On a pupil's general data card, a class master who holds only the class-master marks-view right sees the marks button. Clicking it does nothing, because only the general marks-view right opens the report. Users who can see the button should be able to open the marks report.

In OnMarkView the code generates the student's marks report only when the user holds Privilege.Student_Marks_View. From the symptom, the button is probably also shown to someone who holds Student_Marks_ClassMaster_View and is the pupil's class master. That rule still needs a look where the button's visibility is set. Such a user sees the button, clicks it, and nothing happens. I will make the click handler check the same two alternatives as the button's visibility. It will accept either the general right, or the class-master right combined with StudentService.IsCurrentUserClassMaster(studentCard.StudentId). A comment will note that the two checks are meant to stay the same.

I will not hide the button for class masters instead, because they are meant to have this access. The class-master check runs only when the general right is missing, so users with the general right do not trigger that service call. A test should cover three cases. A class master with only the class-master right gets the report for their own pupil. The same user is refused for a pupil they are not class master of. A user with the general right gets the report for any pupil.